In PlanningWeeklyFlightLineElement, the weekly demand summary and the line-name display use opaque locals such as num, num2, num3, num4 and array. That makes it hard to tell which value holds economy, first or business coverage, or the leftover cargo. It is easy to mix up the classes, and in fact the averaging step divides them in a different order than they are summed. Rename these locals so each says what it holds. Behaviour stays exactly the same: same percentages, same cargo text and colour, same line label. The same cleanup is being applied to other UI classes.

Right now UpdateDemandInfo walks _line.remainingDemand and adds up a per-day coverage figure for each class into num (eco), num2 (first) and num3 (business). The figure is 100 minus the remaining amount as a percentage of _line.demand. Leftover cargo is summed into num4. It then divides the three floats by 7 and passes them to DisplayDemandPercentage for the eco, business and first labels. Which class goes where only shows up by tracing the label names. Cargo fills _cargoWeaklyDemandLabel with a " t" suffix, and the colour depends on whether the sum is at least zero. DisplayLineAndAirportInfo splits _line.name on spaces into array and shows the last part. Nothing here is broken, but the numbered names make a class mix-up very likely, and a reviewer can't see one.

I'm going with ecoCovered, firstCovered and businessCovered, because each float holds covered percentage, not remaining demand. The cargo int becomes cargoLeft, since it sums item.cargo from remainingDemand with no inversion. The split result becomes nameParts. I considered pulling the three class sums into a helper or a small struct, which the repeated expressions invite. But that changes the structure and the order of evaluation, and I want a change a reviewer can check by eye as a pure rename. The sibling classes in this pass, like AircraftDetail, PlanningLineSelection, DetailPopupR_D and TycoonRanking, get the same renaming-only treatment, so this one stays consistent with them.

I have to keep the quirks exactly as they are. The divisions by 7 stay in the same business-then-first order. It doesn't matter to the result, but it's cheap to preserve. The division by demand.eco, demand.first or demand.business still runs before the zero checks. So a zero demand can still produce NaN or infinity in the sum, which is then just not displayed because of the `!= 0` guards. The cargo colour check stays `>= 0`. The name-suffix concatenation that goes through lineNameLabel is left alone. I'm not touching any of that, since the task is readability only.

Beyond this file, nothing else should need to change: these are method locals, so no callers, serialized fields or inspector references are affected. I should still grep to make sure no reflection or string lookup depends on local names, though that's very unlikely. I'll also check that none of the new names clash with fields in the class.

There is probably no existing test for this MonoBehaviour. If I write one, it should fill a line with a known demand and seven remainingDemand entries. Then it should check that each class label shows the average covered percentage formatted with zero decimal places, that the cargo label shows the summed tonnage with " t", and that the colour flips when the sum goes negative. It should also confirm that the line label shows the last space-separated word of the name followed by the highlighted cityEnd. The main thing to pin down is that eco, business and first land on their own labels, because that mapping is exactly what this rename makes readable.